The sync tests need to push a real receipt through the scontrini sync path and then check the outcome. Today the helpers that build a receipt and post it through the scontrini API can only be used inside the scontrini test class. Other test classes should be able to reuse them instead of duplicating the payload shape and the post-and-assert logic.

In ScontriniTests, the static Receipt helper builds a receipt JObject: the date, the cause (default 7101), an optional note and client, and one row for "SCO-ART" priced at the total. The instance Post helper sends it to api/scontrini/post through the fixture's _api and asserts a 200 status. Both are private, so the new sync test in another class cannot call them. That test creates a ScontriniTests over its own _api, posts a receipt with a note, and then runs DataSync.

The simplest fix is to make both helpers internal. Copying them would let the receipt shape drift between the two classes. Moving them into a shared base class is more work than this needs. Internal keeps them inside the test assembly and changes nothing for the existing tests. Post uses instance state, so the caller has to construct a ScontriniTests with a working fixture, which the sync test does. The sync test itself checks the rest: one record read and one written, the note and sync time stored on the receipt, and ope_last_end_run set once nothing is left to push.